The store documents screen no longer builds. The fiscal barcode helpers it uses are now a type rather than a namespace, and the item it creates for each product takes one more constructor argument. The screen should compile again and add products exactly as before.

This view model imports Cydevel.Core.Features.Fiscal.Barcode as a namespace. Barcode is now a class, so that using directive no longer resolves. Switching it to "using static" brings the nested types and static members into scope under their short names, and the call sites stay untouched. I could qualify every use with "Barcode." instead, but that spreads edits through a large file for no gain. Another file that imports Barcode gets the same one-word fix, which keeps the two consistent.

The item construction in both places, the loop over items and the single-product path, passes the accounting unit's title, its price from TryGetPriceForUnit, BaseToUnitRatio and _accountContext. The constructor now needs an extra trailing argument. Store documents have no value to supply for it, so I pass null to keep today's behaviour. I still need to check that the constructor treats null as "not provided" and does not dereference it. A test should add products both ways and confirm that title, price and ratio come out unchanged.